The PlPgSqlParser partial class in this file sits in the global namespace, while its other parts and the sibling PostgreSQL/Redshift parsers are being unified under Devart.SytaTor.LanguageService.PgSql. The class should live in that namespace so all its parts merge into one type. The file should also drop stale using directives and a PHRASE_ARRAY_EMPTY declaration that clashes with a shared definition.

Right now this part of PlPgSqlParser is declared with no namespace, so it only combines with other parts that are also global. The sibling part now declared in Devart.SytaTor.LanguageService.PgSql would end up as a separate type. I'm putting a file-scoped namespace declaration for Devart.SytaTor.LanguageService.PgSql after the pragma, the same form several of the RedShift parser files use. A block namespace would mean reindenting a large generated-style file for no benefit. The fully qualified base class, Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase, still resolves inside the namespace, so I leave it alone.

This file declares PHRASE_ARRAY_EMPTY with no initializer. Several other parser files are dropping their own copies too, which suggests one definition will live in a shared place, probably PgSqlParserBase. I still need to confirm that, so references resolve without a duplicate-member error once the parts merge. The usings for Antlr, Resources.PostgreSql and Interfaces look unused here, but I need to check the whole file before removing them. The real check is a clean build with no duplicate-member or missing-type errors, plus existing parser tests still passing.